Dragging photos in the page editor misbehaves in a few cases. When a photo is dragged by its content onto the page itself, the photo placed there should be a new item with its own id, while the slot it came from stays in place but empty. Today the placed photo can share its id with the item it came from. Clicking an item waiting in the work area should also do nothing harmful, because those items are meant to be dragged, not applied. A test should cover swapping, parking in the work area and content drops.

In the grain's drop handling, dropping with no target already deep-clones the dragged item and gives the clone a fresh id from IdGenerator before wrapping it in an ApplicableObject for the work area. The comment there says so: the clone never shares an id with the item still on the page. The branch for a drop onto a FlexyPage is different. It passes the original dragSource into AcceptDrop whatever the drag type. For a Box drag that is a move, which is correct. For a Content drag, though, the source item stays on the page with its content emptied, and the page then probably receives that same object or its id again. The page would then hold two items with one UniqueId, and id-based lookups would find the wrong one.

I'll pull the clone-and-assign-id step into a small local helper. The no-target branch and the page-drop branch can then share it, and for a Content drag onto a page I'll pass a fresh clone as the DragSource. Box drags keep the original, since they really move the item. I could clone inside FlexyPage.AcceptDrop instead, but the grain is the place that already knows the drag type and already does this for the work area. Putting the rule there keeps it in one place.

Cells in the work area are ApplicableObjects whose only job is to be dragged, so their OnApply is probably null. The onclick handler in EditApplicableObjects calls cell.OnApply.Invoke unconditionally, so a click on a parked item would throw. It needs a null-conditional call that falls back to a completed task.

The test should pin the whole flow on one page of the twelve-page book. First, a content drag of one photo onto another swaps their SourceIds. Next, a box drag with a null target removes the item from the page and leaves exactly one work-area item. Then StartDrag on that item and DropApplicableObjectOnFlexyObject onto the page empties the work area and puts the photo back. Last, a content drag onto the page leaves the original FlexyImage with an empty SourceId, and the same photo shows up on the page under a different UniqueId.